Three dynamite events are raised by the game, "Dynamite Pickup", "Dynamite Placement" and "Dynamite Explode", but the effects handler has no entries for any of them. As a result they play no sound and show no particles, so picking up a stick, setting it down and detonating it feel silent and flat next to the diamond and explosion events, which already have cues and bursts. These three events should play their cues. Pickup and placement should also show a small particle burst at the event position. The explosion's visuals should not be doubled on top of what the blast already produces.

The effects class maps event names to handlers in m_Handlers: DiamondDie, DiamondSpark, DynamiteStickLit, Explosion and so on. Each handler plays a cue through Sound.PlayCue and usually spawns particles through Burst at Pos(e). The names "Dynamite Explode", "Dynamite Pickup" and "Dynamite Placement" are spelled with spaces and are not in the table, so those events do nothing. I register them under exactly those strings, since the lookup goes by name and a spelling mismatch would fail silently.

For the explode handler I only play "Dynamite_Explode". The dynamite leaves a trigger that emits "Explosion" pulses, and OnExplosion already draws the shock wave and smoke. A second burst here would stack visuals on the same spot, and I note that in the handler's comment. Pickup gets a cue plus an orange Stars burst that drifts upward, a small reward flourish. Placement gets its cue, fuse sparks (Fuzz) a little above the stick's position, and a low Smoke puff using k_Dust. I put the puff at the same X and Z but Y zero, so the dust sits on the floor whatever height the event reports. I reuse the existing Burst signature and constants rather than adding a new emitter type, so the new code reads like its neighbours.

The cue names "Dynamite_Explode", "Dynamite_Pickup" and "Dynamite_Placement" need to exist in the sound bank; that still needs a look. The test should raise each of the three events as a BasicEvent at a position and check that dispatch completes without throwing. That does not prove the handlers are registered, since an unregistered name does nothing and throws nothing. The existing test then stops the FX and inspects the event table afterwards, so the new handlers should also be unhooked cleanly by StopFX.